The match info panel fills its match list once when it is built and then never changes. Matches the server creates, changes or disbands while the panel is open do not appear. It should follow the server's match news the way the lobby screen does, so players see current matches.

Today `LobbyScreen.onPacket` is a private instance handler. It keeps the shared `matches` list current for new and changed matches, and on `Server_MatchDisband` it finds the match by `matchId` under the `matches` lock and passes it to `removeMatch`. Nothing returns a result, and only the lobby screen can use this logic. So the panel has no way to follow these updates short of copying the parsing. I'd rather not copy it, because the two copies would drift apart.

My plan is to move the switch into an internal static method that both screens can call. I won't expose the handler as it is, because it calls the instance `removeMatch`, which probably also updates the lobby screen's own UI. Instead the caller passes the remove action, and the lobby keeps using `removeMatch`. The panel will subscribe to `BanchoSession.PacketReceived`, queue `Client_LobbyJoin`, and pass a plain `matches.Remove`. The method returns true for the handled types and false for everything else, so the panel reloads and relays out only when it needs to. One edge case: a disband for an unknown id still returns true and still sets `loaded`, which just causes a harmless reload. The panel's remove runs inside the `matches` lock, so it must not try to take another lock. A test should check three things: unrelated types return false, a known disband id invokes the delegate, and an unknown id does not.